When French is chosen in the settings dialog, the dialog should switch its own labels and choices to French right away: the language combo should read "FRANÇAISE" and the reprogram option "NON". The window must keep its size so translated text doesn't resize the layout.

The tests in this class run dialogs on the UI thread and reach private controls through Member. For dlgSettings, setting cboLanguageSelection to "FRENCH" probably changes the stored language but does not relabel the open dialog. The items in the combos, including cboAllowReprogram, keep their English text, or the dialog rebuilds itself in a way that changes its ClientSize. The relabelling has to happen in the dialog's language-change handling. It must swap the combo items for French versions and reselect the same choices, so "FRENCH" becomes "FRANÇAISE" and the reprogram choice becomes "NON". It should not rely on AutoSize or a reload that could grow or shrink the form.

One edge case: setting the combo's Text fires the change handler again while the items are being replaced. The handler must not loop, and it must not lose the selection. The test shows the dialog, records its ClientSize, sets the language, and then checks both translated texts and that the size is unchanged.